In the duet cans script, the Level59 and Level60 setup methods name their nine wooden pieces with bare underscore-and-digit locals (_1 through _9). These names are hard to read and grep for. They look like discards or placeholders, and they give no hint of what each object is. Anyone tweaking those tower layouts has to trace each variable back to its Instantiate call to know it is a box. Please give these locals readable names in both levels. Nothing about the levels should change: positions, rotations, scales, kinematic flags and the order of lvlObjects must stay exactly the same.

Level59 and Level60 each build the same three-tier structure. For every piece they instantiate woodBox1 (the vertical posts) or woodBox2 (the rotated planks), set the Rigidbody to kinematic and apply a per-object localScale. Each piece goes into a local named _1 through _9. Later both methods clear lvlObjects and add those nine locals in order, then add the cans. The only thing that differs between the two levels in these lines is isItFirsPlayerTurn: it is true in Level59 and false in Level60. Level59 also has the comment explaining the per-tier scales and the SetNewLvlNum call. Level60 sets the signArrow position.

The problem is purely one of readability. Identifiers like _1 are legal C#, but they read like throwaway or discard-style names. In a method this long, a reader cannot tell a box from a can without scrolling back. The cans in the same methods already use descriptive names (can1, can2, can3). The wood pieces are the odd ones out.

I'll rename them box1 through box9. That keeps the numeric suffix, so the mapping to the old names is one-to-one and the construction order is preserved. It also matches the existing canN convention. I considered more specific names such as leftPillarTier1 or topPlank. They would carry more meaning, but they would also encode a layout interpretation that could go stale if someone repositions a piece. They would also make the two near-identical methods harder to compare side by side. "box" matches the prefab names woodBox1 and woodBox2 that every one of these objects comes from. I'm also not pulling the repeated Instantiate/isKinematic/localScale triple into a helper or sharing the geometry between the two levels. That is a behavioral refactor of level construction, and the request is to change names only.

The edge cases are about collisions and scope. The new names must not shadow a field of the class. I still need to check that CansInstantiateScriptDuet has no member called box1…box9, because a local would silently hide it. Within each method the names must not clash with can1/can2/can3 or anything else declared later, and they don't. Each level method has its own scope, so reusing box1…box9 in both Level59 and Level60 is fine, just as _1…_9 was.

Everything that referenced the old locals has to change with them. That means every GetComponent<Rigidbody>() and transform.localScale line, plus all nine lvlObjects.Add calls in each method. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk. The numeric literals, Quaternion.Euler angles and the prefab choice per slot must stay byte-for-byte identical. The Level59 comment about pillar and plank scales stays where it is. Nothing outside these two methods should refer to these locals, since they are method-scoped. Other levels elsewhere in the file may use the same underscore pattern, and that is worth a look later, but it is outside this request.

A test should pin down that the behavior is unchanged. After Level59 or Level60 runs, lvlObjects should contain the same objects in the same order: nine wood pieces followed by the cans. Each piece should have the same prefab, position, rotation, localScale and kinematic state as before. isItFirsPlayerTurn should be true after Level59 and false after Level60. A snapshot comparison of lvlObjects' transforms before and after the rename would catch any accidental swap of box indices in the Add sequence.